The Avaya configured-set class no longer compiles against the current schema and DTO assemblies. The call pickup group field, the class of service name column and the switch type enum have been renamed or moved, and the Avaya constructor still passes the ECF configuration type. The Avaya set should again build and behave as before. It needs to show the pickup group and class of service name columns with the Avaya captions, and it needs to identify itself with the correct switch type and configuration type. This matters because the other switch-specific set classes are being moved to the same names.

Today ConfiguredSetAvaya builds its field list from CallPickUpGroupMember.Fields.Pickup_Group_Guid. Its grid setup looks up the name column through DirectoryLineProperties.Fields.Class_Of_Service_Name. Its Guid constructor passes Switch.SwitchType.Avaya and SetManagementDerived.ConfigurationType.ECF to the base. The field enums now expose CallPickUpGroupGUID and COSNameGUID, so those references need to follow. The CS1000 class makes the same renames, and it also switches Class_Of_Restriction_Name to CORNameGUID. The unqualified Switch reference appears to resolve poorly now, so I will write Unique.DTO.Table.Switch.SwitchType.Avaya in full, the same way the 5ESS feature code now uses Unique.DTO.Table.Switch.SwitchType.Lucent_5ESS.

I could add an Imports alias instead, but the neighbouring classes use full qualification inline, and I want to match them. The configuration type is a real behaviour change, not a rename. The Avaya set should report ConfigurationType.ConfiguredSet rather than ECF. The summary comment above the constructor still says it fixes the configuration to ECF, so I will fix that comment too or it will mislead. I still need to check whether other code branches on the ECF value for Avaya sets. That check matters most for persistence and for any script generation.

The header caption logic stays as it is. The column found by COSNameGUID still gets the Avaya class of service resource text plus " Name". A test should confirm three things. The Avaya field list contains the CallPickUpGroupGUID column, and not a stale name. The grid finds the COSNameGUID column without a null reference. A set built from a Guid reports SwitchType Avaya and ConfigurationType ConfiguredSet.